When another widget or the scope pushes a member selection into a grid, the grid shows nothing. The chart already highlights its matching points in that situation, but the grid has no way to take an incoming tuple of members and select them. Wanted: the grid selects each member it shows in the incoming selection, skips members it does not show, repaints, and passes the change on to linked widgets. If nothing matches, it reports no change.

The grid's selection class can already rebuild a selection. RestoreSelection turns a saved backup of member groups into selections over member ranges. What it lacks is a way to take an arbitrary SetCollection coming from outside. I'll add an internal method next to RestoreSelection that clears the current selections and then, for each set, looks up the dimension range via _host.Report.Matrix.GetDimensionRange. If the grid doesn't lay out that dimensionality, the set is skipped. Each member is then found by UniqueID among the first slicer range's children, and only a MemberRange counts. The selection type is chosen from the range's layout direction: Column gives column-members-only, otherwise row-members-only. The selection is built from the rectangle of the member's first cell. The method returns whether anything was selected, so GridDocument.SetSelection can skip the refresh and the ChangeWidgetsData call when nothing matched.

I'm reusing SelectionBase.CreateSelection instead of inventing a new selection path, so the selections look the same as ones the user makes. Edge cases are a null value, a non-tuple value, a missing Selector, members absent from the grid, and a null result from CreateSelection. The backup is cleared first so a stale restore can't override the pushed selection. While in this file, the named arguments in the ClearSelection call become positional. A test should check that matching members end up selected, that unknown members are skipped, and that it returns false when nothing matches.